The order mappers return their built collections through a redundant identity projection, `Select(i => i)`, before copying to a list or array, and two returns also carry a stray extra semicolon. This is needless noise. Clean it up across the mappers so each return makes a plain copy, with unchanged behaviour.

In SimphonyOrderMapper, the discount, combo item and order item builders each end by returning `list.Select(i => i).ToList()`, and two of those lines end in a doubled semicolon. The projection does nothing: `ToList()` on the source list already gives a new, independent list with the same elements in the same order. So the Select only adds an iterator allocation and misleads readers into looking for a transform. I keep the `ToList()` call instead of returning the local list directly. One of the sibling mappers has a comment saying callers get a copy they can change without touching the list built inside. Keeping the copy holds that contract, and the change stays purely cosmetic.

The same pattern appears in the NCR mappers with `ToArray()`, including the tuple returns of items and promotions, and in the Mulesoft mapper with `ToList()`, so I clean those up in the same pass. A test should confirm that each mapper still returns every element in order. It should also confirm that changing the returned collection does not affect a later call's result.